The scripted walkthrough of the game only covers the menu and basic movement, then quits. Weapons are never exercised: no missiles fired at drones, no lock-on, laser, area damage, invincibility shield or shield HUD. There are no lava hazards, no mission collection, and no second run after researching lock-on. The shadow-platform step no longer fits the rebuilt test scene, where that platform is smaller and sits off to the side. The walkthrough should show a full session, and it should be reproducible, so that its output can be read and compared as a record of how the game behaves.

Right now the program starts the Menu scene and runs MenuPart and GamePart. GamePart ends by pausing, clicking Quit and printing Texts. The movement section assumes the shadow platform hangs over the player's climb: the thrust message says the platform stops the climb, and the Ctrl step thrusts up through it. The test scene setup now puts a 6×6 shadow platform at (0, 3, 7) above a longer start platform. A plain upward thrust no longer meets it, so that narrative would describe things that don't happen.

For the shadow platform I'd rather place the player on it directly, one unit above its position. Then I hold Left Ctrl for 40 frames and report the fall to the start platform. That is the same thing G21 asserts in the tests. Afterwards I walk back out with S and brake with Left Shift, so the player isn't left under the platform for later steps. I'll also drop the parenthetical from the thrust message. While turning the camera, I'll turn it back with a -40 mouse move so the view ends where it started.

Drone placement and enemy timings are random. I'll call UnityEngine.Random.InitState(1) before starting the engine so every run generates the same world and prints the same transcript.

The pause-and-quit tail moves into its own PauseAndQuit method so I can reuse it after a second game. It returns early if the player is gone, because a death already sends the game back to the menu.

After GamePart I add these sections:
- Weapons: turn in 3.75° mouse steps, up to 24 turns, until Target finds a drone. A drone counts only if it is on screen and is the first entry in the array a 90 m RaycastAll under the mouse returns, an array whose order Unity does not define. Aim waits up to 100 frames for Enemy_Movement.ismoving to clear, so the mouse lands on a drone that has stopped. Then press T to lock, report the laser if the player has one, and left-click up to 8 times with 25-frame gaps for the reload. After each shot I print the missile count and the drone's health.
- Kill report: if the drone dies, print the money, cube level, xp and active missions.
- Optional weapons: each runs only if its component exists on the player. AoE_Damage moves the player to range−1 from the nearest drone for 10 frames. Invincibility holds Left Shift until the shield clone appears. The shield HUD shows when max_shield is above zero.
- Hazard: drop the player on the lowest Lava platform and read the HUD before and after 50 frames.
- ResearchLockOn: collect every interactable mission, restarting the scan from the top after each collect. Then research LockOn and turn on Select if it is allowed.

If Static.Find_Tech_Value("LockOn") is 1 afterwards, I press Play again and run Weapons and PauseAndQuit a second time.

Edge cases:
- No drone in sight: Weapons says so and returns.
- Player destroyed mid-fight: the loop stops and the message says the game went back to the menu. Missing components just skip their branch.
- Destroyed Health or drone references: Unity's null check on destroyed objects guards Life and Aim.
- Lock-on not researched: the T message must not touch the LockOn component when it is missing.
- Mission collection: the list changes after each collect, so the loop has to rescan rather than trust stale indices.

Related changes: the scene builder now uses slower enemy fire (attackspeed 5, range 30) and a lighter enemy missile, so the player can survive the weapons run. G21 changes to match the new platform position. The generation test no longer pins which drone is lowest.

The new weapon tests should pin down the behaviour this transcript only narrates:
- no shot before the reload, then three missiles after two more clicks;
- missiles expiring on time;
- homing that turns 15° toward the lock in 10 frames;
- a missile hit on the core destroying the drone, counting 20 damage toward the Deal_Damage mission and spawning one extra missile;
- T locking the drone under the mouse up to capacity, and not locking through the shadow platform.